The controller behind MeasLaborBatteryBaseControl only gets cleaned up when `Dispose()` is called through that exact type. When the control is disposed the normal way, for example by its parent form, the controller leaks. Calling `Dispose()` with no controller set throws. The controller should be released on every disposal path, with no exception when none is set.

Today the control hides Component.Dispose with a `new void Dispose()` that calls `Controller.Dispose()` and then `base.Dispose(true)`. Because it hides instead of overriding, any caller holding the control as a Control, a Component or an IDisposable skips it. That includes a parent container disposing its children, which is the usual path. In that case the controller is never disposed. When it is reached and `Controller` is null, it throws a NullReferenceException.

I'd rather not turn this into an override of `Dispose(bool)`, because that method probably lives in the designer partial file. Instead, I hook the `Disposed` event in the constructor, since it fires on every disposal path. The handler reads `Controller`, clears `LaborController` so nothing keeps using a dead controller, and disposes the controller only if it is non-null. The hiding `Dispose()` then just calls `base.Dispose(true)`, and I update its doc comment to match. Tests should dispose the control through a Control reference and check that the controller is disposed once. They should also dispose it with no controller set and expect no exception.